CSV output from template generation is wrong for values that contain a double quote but no comma or newline. The inner quotes are doubled, but the value is left unwrapped, so say "hi" comes out as say ""hi"". Standard CSV readers then misparse it. Any value containing a quote should come out as a properly quoted field.

In EncodeValue, the Csv case wraps the value in quotes only when it contains a comma or a '\n'. Inside the wrap, quotes are doubled with Replace. The doc comment says quotes are always doubled, but the doubling is only visible inside the wrapped branch. The else branch that builds paddedValue isn't in these lines, so I still need to check what it does with quotes. Per the comment, the current output for say "hi" is say ""hi"". That is malformed under the usual CSV rules: a field containing a quote has to be enclosed in quotes.

The smallest fix is to add a '"' check to the existing wrap condition, so the same branch handles all three cases. The doc comment's example and wording need updating to match. A bare '\r' is still not a trigger, and I'm leaving that as it is. Null still passes through. Excel escaping still runs after quoting, as the comment says.

Tests should pin down these cases:
- say "hi" becomes "say ""hi""".
- a,"b" becomes "a,""b""".
- Plain text stays unwrapped.
- A comma-only value stays wrapped.